Several sale origins in the TiposOrigemVenda enum are really the same kind of origin but carry distinct numbers, so sales that belong together get classified, grouped and compared as different origins. They should resolve to one shared origin while existing names keep compiling.

Today every member of TiposOrigemVenda has its own number from 0 to 18. Automacao, EmitidaRenlaZa and PDV are three separate values even though they should count as Automatica. PedidoAguardandoFinalizacao and TotemAutoAtendimento should count as Autoatendimento, Prescricao as Pedido, and TEF as PreVendaTEF. I could delete the redundant members, but callers still reference those names. So I keep the names and make each one an alias of its target. Comparisons then match, and existing code still compiles.

The catch is that aliased values share a number. Values 1, 4, 6, 8, 12, 16 and 18 no longer have a name, so stored rows holding those numbers probably need migrating. Any switch that has separate cases for an alias and its target will fail to compile and needs a look. ToString and Enum.GetName may return either name for a shared value. A test should check that each alias equals its target and that the non-aliased members keep their numbers.